A wall's frame currently runs along the wall's location curve, so which end counts as its left depends on the direction the wall was drawn. It should instead run left to right as seen from the wall's exterior, the same way a floor's frame runs left to right as seen from its top. CNC exports and nailing order would then be consistent.

Today GetHostObjectStartToEndDirectionFraming takes the wall's LocationCurve and returns the normalized first derivative at the curve's middle. The frame's left-to-right direction therefore follows the drawing direction. It ignores which side is exterior, unlike floors and roofs, whose frames are oriented from the top face. A wall drawn along +X and unflipped faces +Y. Seen from outside, its left is then the curve's end, not its start. I will derive the direction from the wall's exterior normal, via GetHostObjectNormal, as up × normal. That matches the floor convention, and flipping a wall flips its framing direction with it. It returns null when the normal is null, keeping the "null for non-wall" contract, assuming GetHostObjectNormal returns null there. That still needs a look.

FrameVectorBase duplicates the old curve computation for walls. It should call this method instead so the two don't drift apart. Several tests need new expectations. The nailing curve order becomes right-to-left in x. In the CNC outputs (cdt rows and the UG/QS/PLI1/NR values), the origin moves to the plate's end at x 10 ft. Tests should pin down that mirrored order and those coordinates.